New players start with 10000 gold, which is too generous. They can spin for a long time at the low bets before the store or the bonuses matter at all. The starting purse should be 3000 gold instead. Everything that counts from the starting amount has to agree with the new figure: the cloud-save merge adds only the gold won since the start, and the tests assert exact balances after bonuses, spins and merges. The game and the test host must use one starting value, not two that can drift apart.

The new player's purse is the constant mcStartGold in PlayerPrefsUtility, currently 10000. The test host's CloudSaveArea separately sets msScene.mOriginalGoldCount to 10000, with a comment saying a first merge adds only the gold won since the start. So the same number lives in two places. If I change only the constant, the merge would still subtract 10000 in the host. A merge test that sets gold to 12000 and merges a 30000 snapshot would then give a wrong result instead of 30000 + 12000 − 3000.

I will set mcStartGold to 3000 and drop the hard-coded assignment in CloudSaveArea. The doc comment on the constant should say that it is the value SceneSlotGame.mOriginalGoldCount counts from, so the link is written down where the number is defined. I still need to check that mOriginalGoldCount really gets its value from the start gold on the path the host takes. If nothing sets it once the host line is gone, the merge arithmetic breaks. Keeping a second literal in the host would only move the drift problem somewhere else.

The other edits are test expectations, and every delta should stay the same while only the base moves by 7000. In ProgressTests, the hourly-and-daily collect shows 2000 achieved. The balance reads 3000 right after the tap and 5000 once the count-up finishes. The later hourly-only collect ends at 5000, and the last daily one ends at 7000. A spin at 25 lines leaves 5000 − 25. The same shift applies elsewhere. SlotMachineTests checks 3000 − 25, then 3000 − 25 + 200 with a balance text of "3175", plus the free-spin total and the bound on the auto-spin count. AdsAndStoreTests expects 3000 after a run that buys nothing. LoadingAndCloudSaveTests expects "3000" on a fresh device, 3000 after a merge where the local copy wins, and 39000 for the 12000-plus-30000 merge.

What the tests must pin down is that the start amount and the merge baseline move together. The 39000 case does this best, because it only passes if the merge subtracts 3000 and not 10000. The fresh-device balance text and the first-merge case check that a brand-new player really sees 3000. The bonus and spin checks show that payouts and bet costs are unchanged and only the starting point differs.